GetNextAbilityIncrease is hard to read. Its locals ci and teng say nothing about what they hold, and the comparison against the chosen element carries a cast that looks unneeded. I want the function to read clearly for the next person who touches the ability-increase logic. Behaviour must stay exactly the same, including the prefix match and the selected index.

Right now GetNextAbilityIncrease picks "Companion Ability Increase" or "Ability Increase" into ci. It then walks the choices with IterateCharChoices and breaks on the first one whose type_english, held in teng, starts with that string. A length check comes before the Substring call so that shorter names cannot make it throw. Later, sele_index is set when element_ptr equals the chosen element, and that comparison still casts ChosenElement() to RulesElement*. I'm renaming ci to typePrefix and teng to typeName, because those names say what the values are and match the comment about prefix matching. I'm also dropping the cast. This is the same cleanup going on in the nearby files: null in place of (T*)0, and no redundant delegate or int casts.

The cast can go because ChosenElement() is probably already typed RulesElement*. GetChosenElement elsewhere returns its result directly as RulesElement*, which supports that. A build confirms it either way. I'm not swapping the Length/Substring pair for StartsWith, since that could change how the comparison handles culture. The edge cases to keep are a type name shorter than the prefix, and a non-companion prefix that must never match companion types. A test should check that the same choice is returned and the same sele_index comes out for both the companion and non-companion cases.